On the shop detail page, the data-access object that loads a business's paged questions for the question list is named `businessdal2`. The name suggests a second business DAL and hides what it is for. It should be given a name that says what it holds, so the page is easier to read and maintain. Behaviour must not change.

In the page load path, after `PageIndex` is read from the query string, the code creates a `Mry_businessquestions` on `commonDal.Conn`. It adds a `buid` equality filter to `QPC` and binds `rptLevewords` to the result of `GetDataSource` with `PageIndex`, `PAGESIZE` and the record and page count refs. The variable is called `businessdal2`. That reads like a copy of some business DAL, when it is really the questions data access. I'll rename it `questionsdal` to match its type and what it does.

This is purely a rename of a local. The constructor arguments, the filter, the paging call and the data binding all stay the same. The variable is local to this block, so the only uses to update are the declaration and the `GetDataSource` call. I still want to check that no other local in the method is already named `questionsdal`. No new test is needed beyond confirming the page builds and the question list still pages as before.